CompactList<T> gives wrong answers when T is object, or an interface that arrays and List<T> implement. After a second item is added, the list's Count reports 1. The indexer and enumeration return the backing array itself rather than the elements, and Add keeps nesting arrays instead of growing. The list must tell a lone stored item apart from its own array or List<T> storage for every T, so that object-typed and interface-typed lists behave like any other instantiation. Single-item behaviour, and the way null items are handled, should stay as they are today.

CompactList<T> keeps everything in one object field, theData. It holds null for an empty list, the bare item when there is exactly one non-null element, or else a T[] or List<T>. Every member tells these cases apart with "theData is T" and falls through to the array or IList handling when that test fails. Count, the indexer getter and setter, IndexOf, Contains, CopyTo, Remove, RemoveAt, Add, the copy-with-added-item method and GetEnumerator all branch this way, as does the member that exposes the backing store as an IList.

The test only works while T[] and List<T> are never themselves T. For T = object, every array is an object, so once storage grows to a two-element T[], "theData is T" is still true. Count then returns 1, the indexer at 0 hands back the array, Add wraps the array as the "single item" into yet another array, and enumeration yields the array. The same thing happens for any T that T[] or List<T> implements, such as IEnumerable or ICollection. I can't fix this by picking a different generic constraint without losing these instantiations, and users rightly expect them to work.

The storage types are fixed and few, so the clean rule is to treat theData as a single item when it is non-null and is neither a T[] nor a List<T>. I'll put that in one private property, IsSingleItem, and replace every "is T" branch with it, so the rule lives in one place. Excluding by storage type instead of matching by item type also keeps the null case as it is: null is never stored bare, and the property is false for null just as "is T" was. The comment in the IList accessor that explains why the single-item check comes first needs rewording so it talks about the new property rather than "is T".

There is one remaining ambiguity. For T = object, a caller could add a single item that is itself an object[] or a List<object>, and it would be stored bare and then read back as storage. The constructor comment says a one-item source is stored bare unless it is null. So I still need to check whether the constructor and the path that stores the first item (Add on an empty list, and the copy-with-item method) should wrap such an item in a one-element T[] rather than store it bare. Other casts of theData, such as the Equals call in IndexOf and Contains, are fine once the branch is right. The IList, ICollection or enumerable types used in the else branches also need a look to confirm they cover only T[] and List<T>.

Tests should use CompactList<object> and CompactList<IEnumerable>. After two and after three Adds, Count must match, indexing must return the elements, enumeration must yield the elements, and Contains, IndexOf and Remove must behave correctly. A round trip from two items down to one should return to bare storage semantics. The existing CompactList<int> and CompactList<string> tests should stay green. A case that adds an object[] as the only item should pin down whatever behaviour is chosen for that situation.